After the device replies to an HJ212 command, pressing the decode button fails or misbehaves when the last frame has no field the display expects, for example a 9012 reply with an empty CP segment. A field missing from the frame should simply read as empty, so the decode output still shows every line.

Today CP is a plain Dictionary<string, string>, which DecodeData fills from the CP segment split at ';' and ','. Any caller that indexes CP by a name the frame does not carry throws KeyNotFoundException. That is exactly what happens after a 1061 exchange, where the timer keeps the last frame (9012) and its CP is empty. DATA_HEAD already stores empty strings for missing keys, but CP can't do the same because its keys aren't fixed. I could wrap every lookup at the call sites in TryGetValue, but the callers are scattered, and I would probably miss some.

So I'll make CP a small Dictionary subclass whose indexer returns "" for an absent key and still writes through to the base. Count, enumeration and ContainsKey stay as they are. I'll also update the DecodeData doc comment to say missing fields read as empty. The test should press the send button that ends in 9012, then the decode button, and check that the CN=9012, MN and an empty CP= lines come out.